Importing users from Team Foundation Server loses people. Users who have no GUID are treated as one and the same, so only one of them survives deduplication. Each imported user also seems to get the wrong identifying value instead of their account name. Every distinct TFS account should come through as its own user, keeping its own account.

When the identities are read, each TfsIntegrationUser is built from `attribute` as its first argument, while the account name just read into `str` from the "Account" attribute goes unused. That first parameter is probably the external user id, so users end up keyed by the wrong value. I'll pass `str` instead. Then the dedup loop keeps a user only if no kept user has the same `Guid`. Since `Guid` is nullable, two null GUIDs compare equal, and every user without a GUID collapses into the first one.

I don't want to drop the GUID comparison, because users that have one should still merge on it. So the match becomes: GUIDs are equal, and either the GUID has a value or the `ExternalUserId`s are equal. The same predicate needs to go where the importer maps integration users back to the selected users, or null-GUID users would be matched to the wrong `User` there. A test should pin down that two null-GUID users with different account names both survive, that two with the same account merge, and that users sharing a GUID still merge.